When the upgrader executable cannot be launched, for example because it is missing or access is denied, the exception escapes instead of being handled. The caller should get -1, as it already does when no process is started, and the cause should be logged so failed upgrades can be diagnosed.

RunExeAndWait configures a Process, calls newProc.Start(), and returns -1 only when Start returns false. Start can also throw, for instance when the file is not found or the OS refuses to launch it. In that case nothing in the method catches the exception, so it leaves RunExeAndWait. The summary comment does not cover that case, since it promises -1 only when Start reports that no process was started. I will wrap only the Start call in a try/catch, record the outcome in a local started flag, and log the exception message through log.ErrorFormat. Both failure kinds then go through the same existing `if (!started) return -1` path.

I am keeping the catch narrow around Start rather than the whole method, so that failures while waiting are not disguised as start failures. The doc comment needs rewording to say -1 means no process could be started. A test should point the method at a nonexistent executable and check that it returns -1 without throwing and that an error is logged.